The data-export action in the DataMoveObbevik web module no longer builds against the current ezWeb library. Its constants are no longer reachable the way this code expects: the application root path and the "finished" state of the message send index are referenced by names that do not resolve. The action should build again and behave as before. It should build export bags in a per-system folder under the application's modules path, refuse any export path outside that folder, and query the send index by its completed state. The sibling import actions need the same repair.

Today the action imports SolraDex.ezWeb.Constant as a namespace and reads the application root through AppPath.Path. It builds exportPath as that root plus the modules\DataMoveObbevik\ExportBag folder and the system name, then checks it with IsUnderFolder before doing anything. For operate "2" it looks for MessageSendIndex rows whose State is not IndexState.Finish. If there are none, it loads the latest systemid 2000 row, but only if that row's state equals IndexState.Finish. Those references no longer compile. The sibling files fail the same way, and one of them also uses Message_index_State.Exception. The straightforward reading is that Constant is now a type holding AppPath and the enums as static members.

So I switch to using static SolraDex.ezWeb.Constant and concatenate AppPath directly, since it is now itself the root path string. The other way would be to fully qualify every use, as one of the Dyxxgl files does where a conflicting name would otherwise win. Here nothing competes for AppPath or IndexState, so the static import keeps the lines short and matches the other DataMoveObbevik actions. The completed state is now IndexState.AlreadyComplate. The name looks misspelled, but I use it as the library spells it. Both queries keep comparing against its GetHashCode(), which for an enum is the underlying value. I still need to confirm that AlreadyComplate carries the same numeric value that Finish stored in the database. If it does not, existing rows would be misread.

While touching IsUnderFolder, I replace the hard-coded "\\" suffix with Path.DirectorySeparatorChar. On Windows this changes nothing. Where GetFullPath normalises to '/', both the candidate and the root now end in the separator the runtime actually produces, so the prefix comparison stays consistent. TrimEnd still strips both kinds of slash first. The trailing separator keeps a sibling such as ExportBag2 from matching ExportBag. The comparison remains ordinal and case-insensitive. The identical helper in the three import actions gets the same edit, and their AppPath.Path uses change too.

A test should cover several cases. A system subfolder under ExportBag is accepted. A sibling folder sharing the prefix is rejected, and so is a path that climbs out with "..". The root itself is accepted. It should also pin down that both operate "2" queries embed the integer value of IndexState.AlreadyComplate, and that the export root resolves to AppPath followed by the modules path.